A channel object can name itself today only as "device-unit-channel". That is not enough for log texts, which need the device type in front, or for the export, which keys its per-channel tables by device uid across device types. The channel also cannot say whether its board (下位机) is online.

Right now the channel class has one ToString override, which gives "DevID-UnitID-ChlID". The MySql readers name channels that way, so I leave it as it is. A DevID on its own is not unique across device types. Logs therefore need the type in front ("BTS8600-1-0-5"), and the export needs a key built on DevUid instead. I add an overload ToString(bool bWithDevType) that puts DevType before the existing form, or returns the existing form when the flag is false. I also add devUidUnitChl_ID_ToString for the "DevUid-UnitID-ChlID" key. The reason for adding these rather than changing the override is that changing it would quietly break the MySql naming.

IsXwjOnline is a plain settable bool that the device reports set. Its callers in other files still need a look. A test should check both string forms and that the override's output stays the same.